After a PIN is changed successfully, the "Your PIN is changed" confirmation sometimes never shows. The user gets sent back without seeing that the change worked. The confirmation should always appear, and the change-PIN page should close only after the user has dismissed it.

Right now the success path first calls Navigation.PopAsync() to leave the page and then awaits AuthAlertPopup.Show. The popup is pushed after the page below has already appeared. That page may clear any popups left on the stack when it appears, so the alert can be wiped out or never seen. This is probably why the confirmation goes missing. Swapping the two calls would work, because Show seems to await until the alert closes. That still makes the flow depend on how Show behaves internally.

Instead I'll build an AuthAlertPopup directly with an "OK" button. I'll hook its Disappearing event to pop the page, and push it with PushPopupAsync from Rg.Plugins.Popup.Extensions. I need to check that the constructor arguments match what Show passes. I also need to check that Disappearing fires exactly once per dismissal, so the page isn't popped twice. A test should confirm that the alert is visible while the page is still on the stack, and that closing it returns the user to the previous page.